The Group properties on this feature control (Group7_2 through Group10_2 here, and more like them elsewhere) start every getter and setter with a call to a guard named fsh(). The name says nothing about what it checks, and sibling controls do what looks like the same job under other names, LockReadUI() and Prepare(). I'd like that guard to have one clear name that says the accessor refuses to run on a disposed control. Behaviour should stay exactly the same; the point is that readers and maintainers can understand these accessors without tracing into the helper.

Every Group property in this file has the same shape. The getter calls this.fsh() and then returns chkGroupN.Checked straight from the checkbox. The setter calls this.fsh(), compares the value with the cached _groupN field, and only when they differ stores it and marshals the checkbox update through Utility.Threading.ExecuteAction with this as the target. So fsh is the first thing that runs on every access, whatever the value.

The trouble is the name. fsh is unclear, and a reader has to open it to learn what each accessor is guarding against. Judging by where it sits, it is probably a check that the control has not been disposed, which makes sense for properties that touch child controls. Before I rename it I need to read its body to confirm that is all it does. If it also takes a lock or marshals to the UI thread, a disposal-only name would mislead. The sibling controls seem to do the same thing under LockReadUI() in the short-address accessors and Prepare() in the button click handlers. Those also need a look to confirm they match before they end up under one name.

I'll rename to ThrowIfDisposed, which says both the condition and the outcome. I could leave fsh in place and add a comment, but the call sites are what people read, and a comment on the definition does not help there. I could also inline an IsDisposed check into each accessor, but that spreads the same few lines across dozens of properties in several partial files, and it risks small differences creeping in. A base-class helper would mean touching the inheritance, which is more than this needs. Renaming keeps one call per accessor and one definition, so behaviour cannot change.

Ordering is the main thing to keep. The guard runs before the comparison with the cached field, so a disposed control throws even when the caller sets the value it already holds. The getter guards before reading Checked. I leave that order as it is and only swap the name. Comments that mention the old names need the same update. The click-handler file has a comment saying Prepare runs before the host is told about the button, and a summary saying input clicks reach the host without Prepare. Both should name the new method so they stay true.

The change reaches further than this file. The definition itself, every other partial file with Group, Scene or short-address accessors, and the button handlers all need the same substitution, and nothing may still call the old names. The compiler will catch any leftovers once the old definitions are gone. I also have to check that nothing outside these files, such as reflection or a subclass, relies on the old names.

Tests should pin the behaviour and not the name. After Dispose, reading and writing a Group property should both throw, probably ObjectDisposedException, though I need to confirm which exception the guard raises. The setter should throw even when the value equals the cached one. A live control should still return the checkbox state from the getter, and should still push a differing value to the checkbox through the setter. The same disposal checks on a short-address getter and on a button handler would show that the merged guard behaves the same in all three places.